Across the configuration code, callers keep casting objects to interfaces they already satisfy. Examples are `(IConfigurationNode)` to read `Revision` or `Type`, and `(IIdentifiableDefinedObject)` to read `Id`. The casts are noisy and can hide a real contract. Member access should read directly, with the same behaviour as today.

In the waveform point entity, `Id` and `Revision` both forward to `ParentWaveformDataEntity`. Each first casts the parent to `IIdentifiableDefinedObject` or `IConfigurationNode`. The same pattern appears in many other places: the root revision lookup, event entity enumeration, alarm state lookups on points, and the `AreProcessingCompatibles` overrides. If the static type already exposes these members, the casts add nothing, or they stand in for an inheritance link that should be explicit. This probably depends on the related interfaces now deriving from `IConfigurationNode`, and that still needs confirming. I drop the casts so the compiler checks the members directly.

One spot needs care. `RenewIds` in the class with the root revision lookup currently casts every non-null child to `IRenewIdAble`, and a comment there says any other child throws `InvalidCastException`. Without the cast, `n.RenewIds()` must compile on the element type itself. I have to check whether that comment still holds. Tests should pin down that the point's `Id` and `Revision` still mirror the parent's. They should also check that the `Id` setter still throws `NotSupportedException` and that processing compatibility results stay the same.